The "key" script command re-parses the key name on every frame it holds the key down. For multi-frame presses this is wasteful. A bad key name also only fails inside the loop, and not when the command is read. Parse the name once per command, with the same hold behaviour.

Right now the "key" case loops for the requested number of frames, defaulting to 1 when w has no third word. On each pass it calls Enum.Parse on w[1], case-insensitively, casts the result to KeyCode, passes it to Input.SetKey and then advances one frame. The key name never changes between passes, so repeating the parse is pure overhead. It also puts the only failure point for a bad name inside the frame loop, which makes it hard to see.

I'll parse once into a local before the loop and pass that value to SetKey on every frame. The frame count, the default of one, and the call to Frames(1) each pass stay exactly the same. One edge to note: with a frame count of 0 or less, an invalid key name now throws, where before the loop never ran and nothing failed. That's acceptable, and arguably better. A test should check that the same key is held for the full frame count, and that the name is matched case-insensitively.